When a device disconnects before it ever has a player object, or after its login was rejected, the server's disconnect handling errors out. Such leaves should be handled quietly: the rejected player object goes away, and no error appears on the server screen.

In net_ma_custom.OnServerDisconnect the first thing read is conn.playerControllers[0].gameObject. For a connection that never had a player added, the list is empty and that index throws. A second path hits the same kind of failure. A player whose login failed still has a playerInit, but its myIndexinuserslist is probably still negative because his user info never loaded. Using that as an index into Sd_script.users then fails. I guard both spots with early returns: an empty-list check in front of the existing null check, and a check for an index below zero before is_die is set. I prefer this to catching exceptions around the whole handler, because the rest of the cleanup for a real, joined player stays as it is.

The test in NetworkTests covers both cases. First, a bare external connection is added and leaves with no player. Second, a join with a wrong password waits for Rpc_SendClientThatHisLoginFail, then leaves. The test checks that the failed player's object is destroyed and that no "[error]" line reaches game.Screen.